The core can look up SVM images by id, but nothing registers one. A caller needs to point at an image description file and name the hypervisor kinds the image is for. The file should be read and rejected when it is missing, unreadable or of an unsupported SVM version. For each hypervisor kind, the matching image file (OVA, QCOW2 or ZIP) should be picked out and the image recorded under a new id. The mapping from infrastructure kind to image file type also still lists kinds that no longer exist, so it has to follow the current set of infrastructure types.

Right now this class can hand out an SvmImageInfo through GetSvmImageInfo, which reads _svmImageIdToImageInfo under a ReadLocker. Nothing puts an entry into that map from a request, so registration is the missing half. The class also has a switch that turns an InfrastructureType into an ImageFileType. It still names kinds like Esx, VSphere, HyperV, Nutanix, OpenNebula, Virtuozzo, Kvm, DecortKvm and Bitrix. Other code now uses VmWare, NumaVServer, NutanixPrism, BasisVControl, Rosplatforma, ALTVirtualizationServer, AstraLinux, TionixOpenStack and VkCloudOpenStack, so the switch has to move with the enum. After the update, VmWare gives Ova, the three OpenStack flavours give Qcow2, and the libvirt, Xen, Proxmox, NumaVServer and other listed kinds give Zip. I still need to check what the code after the switch does for a kind with no case.

The new public method takes the write lock, because it adds to the dictionary, and calls ThrowIfNotInitialized first, like the other entry points. It then checks File.Exists on the request's ManifestUrl before any parsing. That way a wrong path gives DEPLOY_SvmImageDescriptionFileIsNotFound carrying the path, not some lower-level I/O error. Parsing goes through the IXmlFileParser abstraction from the image-validation project, called here through CreateXmlFileParser. That keeps knowledge of the description file layout in one place, so I don't read XML directly in the core.

Version checking uses the product info of the first localization, through the existing CheckSvmImageVersion. An unsupported version throws DEPLOY_SvmVersionIsNotSupported carrying the version string. The vendor info for every localization is copied into SvmImageVendorInfo, keyed by language. I copy it into our own model types rather than keep the parser's VendorInfo, so the stored image doesn't depend on parser classes.

For the files, each requested hypervisor is mapped to an image file type, and then Distinct is applied before asking the parser for ImageFileInfo. This matters because many kinds share Zip. Without Distinct, registering for, say, Proxmox and Xen would call ToDictionary with the same key twice and throw.

Any DiagnosticsException from parsing is logged at Info with the manifest path and rethrown as DEPLOY_SvmImageDescriptionFileFormatIsNotSupported, wrapping the original. The version error is thrown inside the same try block, and it probably isn't a DiagnosticsException, so it should pass through unchanged. I want to confirm that. I also need to look at how the parser reports an empty VendorInfo list, a missing ImageFile entry for a requested type, or a bad version attribute. The parser uses Single and Version.Parse, the core calls First on the localizations, and if those failures don't come out as DiagnosticsException they would skip the format error code. The result gets a fresh Guid id and the requested hypervisor list. It is kept only in memory, as the summary comment says.

Tests should cover several cases. A missing file should give the not-found code. A well-formed file with an unsupported version should give the version code. A malformed file should give the format code. A registration for VmWare plus an OpenStack kind should produce Ova and Qcow2 entries, with file paths resolved against the description file's folder. Two Zip kinds should produce exactly one Zip entry. GetSvmImageInfo should return the registered image by its id. A small check of the infrastructure-to-file-type mapping for each renamed kind would guard the switch.